Two problems at check-in. First, member guests are not quoted the rate for their membership level: when the selected customer is a member, the default room price and the lowest allowed price come out wrong. Second, if the background check-in work fails, the error is rethrown on the UI thread, which can crash the screen or leave check-in unusable. Instead, a failure should show a readable message and let the operator try again.

The default rate comes from commEventMain.GetRoomPrice. It takes the room type of the first selected room, CheckInType, the customer type, the customer code, the check-in standard code, the activity event code and the hotel code. The minimum allowed price is then derived from that rate and the discount limit. For members, the customer code is the individual member's code, but the price table is probably keyed by membership level. So the lookup misses the member rate. I will pass SelectedCustomer.MemberType when CustomerType is "1" and keep CustomerCode for every other type. That keeps the one call and its parameter order, and avoids adding a second lookup path. I still need to check that "1" really means member and that MemberType is filled in for member customers.

In the background worker's completion handler, IsBusy is reset and then e.Error is rethrown. On the UI thread that surfaces as an unhandled exception, and IsCheckInEnable stays false, so the operator cannot retry. I will set IsCheckInEnable back to true and show e.Error.Message through CustomShowMessage.ShowMessage, the message path the app already uses, instead of wrapping the throw. Tests should check that a member customer gets the member-type price and a non-member keeps the code-based price. They should also check that a worker error leaves IsBusy false, IsCheckInEnable true, and shows the message.